The routine that turns a character code into a short byte sequence builds each literal result by wrapping the bytes in an explicit array before appending them. Sequence literals elsewhere in the library, and in generated programs, pass their elements straight to `_lAppend`. This routine should do the same, so it agrees with that calling style and gives exactly the same bytes as it does today.

For codes below 2048, below 65536 and below 2097152, the routine returns `new _eSeq<byte>()._lAppend(new byte[] { ... })` with two, three or four computed bytes. Other code calls the variadic form, for example `_lAppend(3, 1, 2)` on a `_eSeq<int>`. That makes the hand-built array an odd one out. It probably depends on an array-taking overload that I would rather not keep relying on. I'll pass the bytes directly as arguments. Each expression stays as it is: every byte keeps its `(byte)` cast and every `_eSystem.byteAnd` call stays where it is. With the casts kept, the compiler should pick the `byte` element overload and not fall back to some other conversion. I am not touching the prefix and mask constants here; they deserve a separate check. The branch for codes at or above 2097152 is outside what I'm editing, and it still needs a look in case it uses the same array pattern. The same goes for any other callers that build arrays for `_lAppend`.

A test should encode one code from each band and confirm two things. The result must have two, three and four bytes. Each byte must equal what the current version produces, so the new calling style changes nothing in the output.